The two routines that read the system TCP table carry some needless clutter. Each one builds an empty MIB_TCPROW and then overwrites it at once with the marshalled row. The first routine uses a capitalised local name, Row, which clashes with the naming used elsewhere. The buffer allocation also has a cast that adds nothing. I want these spots tidied so the marshalling loops read plainly and consistently, with no change in behaviour. Each row's ports must still be converted from network byte order in the same way.

Both loops walk the buffer that GetTcpTable fills. Each one skips the leading 4-byte count, steps by Marshal.SizeOf(MIB_TCPROW), and marshals each entry with Marshal.PtrToStructure. It then passes dwLocalPort and dwRemotePort through ntohs on their low 16 bits. The first loop stores the converted row into tcpTab.TcpTables[i]. The second compares it against the requested port and state. Before the marshal, both loops create a fresh MIB_TCPROW, and nothing ever reads that value. It is a dead store. The first loop also splits the declaration over two lines under the name Row, while the second already uses row.

I will declare row directly from the PtrToStructure result in both places and use the lowercase name throughout the first loop. I will leave the pointer arithmetic, the ntohs conversions, the byte-order comment and the FreeHGlobal call as they are. The cast to int in the AllocHGlobal call looks redundant. bufferSize is passed by ref to GetTcpTable and compared with 0, so it is probably already declared as int. I still need to check its declaration and the GetTcpTable import signature. If it turns out to be unsigned, dropping the cast would not compile, and I would keep the cast or change the declaration on purpose.

This is a behaviour-preserving change. A test should hold the observable results fixed. Ports must still come back in host order, so a raw 0xCE22 must read as 8910. The table must keep the same number of entries in the same order. The port-and-state lookup must still return true only when a row matches both values. It must also still return false when the size query yields zero or the second GetTcpTable call fails.